When a filtered file-panel refresh finds nothing, the panel shows only "no files here" and leaves the user stuck. With a filter typed in, the user should be offered a way to run the search again across all tagged files, keeping the filter, or among the tabbles. These offers must disappear whenever the panel refreshes to other contents, so they never linger over results.

Today the refresh path shows the suggested panel, asks `FilePanelRefresher` for the style, filter and folder flag, and builds the contents. If there is a suggestion and `cts` is empty, it only sets `lbl_no_files_here` visible on the GUI thread. The filter string `st.Item2` is already at hand as `filter`, so in that same GUI callback I can also show `lblSearchAllFilesInTabbles` and `lblSearchAgainInTabbles`, but only when `filter != ""`. An empty result with no filter has nothing to search again, so those labels stay hidden and the current message is kept. Their click handlers get wired where the panel is built, in another file.

Showing the labels is only half the work. Nothing here shows them being hidden again, so after a later refresh that does find files they would probably stay up. I'll dispatch a `HideSearchLabels` call at the start of every refresh, right after `SuggestedPanelShower`, so each refresh starts clean and only the empty-with-filter case brings them back. A test should check three things: both labels appear after an empty filtered refresh, neither appears after an empty unfiltered one, and both go away on the next refresh that returns files.